The simulation objects check whether a float is finite with float.IsFinite. That call probably isn't available on the older framework this core library also has to build for, so the code won't compile there. Non-finite values must keep being handled exactly as they are now.

Several simulation behaviors guard against non-finite floats with float.IsFinite. In SimFreqInput, a DeltaMs that is not greater than zero or not finite is replaced by 0.5 ms. The transfer-function object outputs 0 for a NaN or infinite input. The selector treats a non-finite choice as 0, which selects Source1. I need the same checks written without float.IsFinite, probably because some target framework lacks it. The plainest equivalent is !float.IsNaN(x) && !float.IsInfinity(x). IsInfinity covers both infinities, so the meaning does not change. In SimFreqInput the NaN test is redundant, since NaN > 0f is already false, but I keep it so the form matches everywhere. A shared helper would also work, but inline checks are small and keep each comment next to its test.

Any other uses elsewhere in the project still need a search and the same treatment. Tests should pin down four cases. DeltaMs of NaN, positive infinity, zero and a negative value each fall back to 0.5 ms. A NaN or infinite transfer input gives 0. A NaN choice reads Source1. Finite values pass through unchanged.